When a study download or server call fails, the app records the error but shows the user nothing, so the screen hangs with no way forward. The user should see a clear error message and be able to move on or retry. Also, probing a file's size should not leave a response stream open.

In this view model, the catch blocks around the upload/next-step call and around the file download only call Crashes.TrackError. The user-facing state is never touched. uLabelText keeps its last value, and uNextButtonVis and RedownloadVis stay false, so the user is stuck on a screen that never finishes. Separately, client.OpenRead(new Uri(url)) is used only to fill ResponseHeaders for the Content-Length lookup. The stream it returns is dropped without being closed, which probably leaves a connection held open before the real download starts.

In the server-error catch I'll set uLabelText to a short "server error, try again later" message and show the next button. In the download catch I'll show the redownload control with an explanatory RedownloadTxt. I'll close the OpenRead stream straight away rather than wrapping the rest in a using, because only the headers matter. The sibling view models have the same catch blocks and OpenRead calls and need the same treatment. A test should force a failed download and a missing Content-Length, and check that the retry control and message appear.